The eStringDownloadTable class is split across many source files, but the build fails. Several parts each declare the same shared table field, and one part is not marked partial. The class should compile as one type, and every string-ID accessor should keep reading the same table.

Right now nearly every part of eStringDownloadTable declares its own public static table field. Some parts write the type as MASTER_ConstStringDownloadTable_a, others as MasterConstTbResultProtocol.MASTER_ConstStringDownloadTable_a, and some add an initializer of null while others do not. C# allows a member only once across all parts of a partial class, so these repeats are duplicate definitions. One part is also declared plain static rather than static partial, and that on its own stops the parts from merging. The getters themselves are fine, since each one simply dereferences table.

I will remove the field from every accessor part and add the missing partial modifier. Then exactly one declaration remains, and I still need to confirm where it sits in the project. Renaming the field per file would not work, because the getters and any loader refer to it as table. The single declaration must resolve the type correctly, and it can drop the null initializer with no change in behaviour, because a static reference field already starts as null. The checks are that the project compiles, that code assigning eStringDownloadTable.table still builds, and that a getter returns the assigned table's value.